The J3 test checks that creating an order is refused for a duplicate and for a record that fails validation. It does not check that a business rule can refuse a create. The test should also cover a reserved order number, O-0, being refused with a clear error message, so that rule-based refusal cannot silently regress.

The test J3_RefusesADuplicateAndARecordThatFailsValidation already builds a sample solution. It refuses a duplicate, then refuses an order whose number "X-1" breaks the "An order number starts with O-" validation. It ends by asserting that no Order was stored. The third way a create can be refused, a rule that rejects an otherwise valid record, is not exercised. "O-0" passes the prefix check, so it isolates that path. The sample probably defines a rule rejecting it with "The order number O-0 is reserved"; I still need to confirm that message in the sample configuration.

I'll use a fresh Order controller, instantiate an entity from the main business entity's base configuration, set it as the main data, assign "O-0", and assert that Create returns false and Errors contains the message. A fresh controller keeps errors from the earlier attempts from leaking in. The final zero-count assertion stays last, so it covers all three refusals. I'm renaming the test to describe the three refusals.